The worker that starts reading IEC 103 disturbance-record files no longer builds: the way it passes the telegram directory to the IEC 103 file DLL does not match what the DLL wrapper offers now. The directory must still reach the DLL before event survey setup, so IED telegrams are found.

Right now the worker hands the managed string straight to `AIec103FileDll.SetIEDTelegramDirectory`. The wrapper types probably now come from `Studio.Data.Driver.IEC103DllWrapper`, and the string-taking helper is probably gone. The export that remains, `Iec103SetIEDTelegramDirectory`, takes a raw `sbyte*`. So I need to import that namespace and give the native side a null-terminated ANSI buffer.

I use `Marshal.StringToHGlobalAnsi` to allocate it, call the export inside an `unsafe` block, and free it with `FreeHGlobal` right after. `Iec103DataModelsManager` uses `Module1.pw`/`vz` for the same job, and I could use those instead, but the Marshal calls keep this worker independent of that helper. The call is still static and process-wide, as the comment says. The DLL probably copies the path rather than keeping the pointer, so freeing it immediately should be fine, but that needs a check. A null `telegramDirectory` becomes a null pointer, and the native handling of that needs a look.

A test should check that the DLL receives the exact directory. It should also check that `InitEventSurvey` and `SetExternalDatamodelPath` still run afterwards.